Report templates can hold a cumulative pressure chart, but nothing checks that such a chart becomes a picture when a report is generated over a PAP night. Only the position chart has a test. On a recording with no device events, generation of this chart probably fails outright. I want a template holding a cumulative pressure chart to generate cleanly over a night with a PAP titration and a mask pressure signal, and the result should show the pressure data drawn. A regression in a chart that titration reports depend on should then fail in tests rather than at a customer.

The existing test builds a template with one chart frame whose name carries the chart definition (the registry key, the chart kind and its JSON options) and saves it. It runs WordReportEditorControl.GenerateReport over a mocked workspace, then reloads the report. It checks that no chart frames remain and that exactly one image took their place, and reads pixel rows from that image to confirm the position trace sits in the supine row for the first hour and the left row for the second. Template building, generation and reloading all sit inline with the position-specific assertions.

I want the same round trip for the cumulative pressure graph, so I'll move the shared part into a private helper. It takes a workspace and a definition string and returns the generated image as a Bitmap. The "no charts left, one image" check stays inside the helper, so every chart test gets it. The position test keeps its pixel-row assertions and wraps the returned bitmap in a using, because the caller now owns it. Copying the whole template and generation block into a second test would also work, but I would rather extract it now, since more chart kinds will likely follow.

The new test needs a night with a PAP period, because the chart's default period is the PAP period. I'll reuse ReportPartsTests.MadeNight and add a PapTitrationStart marker at T0 and a PapTitrationStop marker at T0 plus 7199 seconds, each one second long, so the titration covers the whole two-hour night. To reach T0 from here, ReportPartsTests.T0 has to go from private to internal. The chart finds its pressure signal through the application's signal types. So rather than Events, the workspace's application answers get_SignalTypes with a SignalTypeManager whose Groups hold a "PAP" group containing SignalTypes.MaskPressure. The made night's mask pressure should run at 8 then 12 cmH2O.

One snag: PapStatisticsHelper.HasTxModeEvents dereferences recording.Scorings.DeviceEvents without a check. A made night probably has no device events at all, so the call to Find would throw. I'll guard it so a null DeviceEvents simply means no TX-mode events. That matches what the function means, and real recordings without device scoring benefit as well. Other callers of DeviceEvents in the PAP statistics may need the same look.

For the assertion, I won't pin bar positions the way the position test pins rows. The cumulative layout, with its axis ranges, bar widths and padding, is less predictable, and exact coordinates would make the test brittle. Instead I'll assert that at least one pixel matches Lorvitor.CommonStyles.Colors.LorvitorBlue.Primary exactly by ARGB. This should be the series colour, and its presence shows the data was drawn rather than an empty frame. Scanning every pixel with GetPixel is slow but fine at this image size. I'll also save the bitmap to the temp folder as cumulative-pressure.png so someone can look at it when the assertion fails.

The test should pin down three things. Generation over a night with a titration period and a mask pressure signal doesn't throw even with no device events. The chart frame is replaced by exactly one image. That image contains the series blue. The position test must keep passing unchanged through the shared helper, which confirms the extraction didn't alter the round trip.